The data point page code in the Modbus gateway 886 processor is harder to read than it should be. It uses a throwaway single-letter alias for `slaveAddressType` and a redundant nullable cast when reading the slave address. The same kind of noise has been cleared from neighbouring transformation code. This code should be tidied to match, with the JSON output produced exactly as before.

Right now the block that adds the slave properties to a page copies `slaveAddressType` into a local `st`. It then reads `address_type`, `slave_address` and `description` through that alias. The slave address is read as `(int?)st.GetValue("slave_address")?.Value<int>()`. The null-conditional operator already makes that expression an `int?`, so the cast does nothing. The alias only adds a name the reader has to trace back. I'm removing both and reading straight from `slaveAddressType`. This matches the cleanup in the transformation mapping code, where redundant casts, interpolated format strings and temporary locals are being dropped.

Behaviour must not change. A missing `slave_address` or `description` still comes back as null and is skipped. `address_type` is still lowercased. The order of the `AddAfterSelf` calls is untouched, so the reversed property order described in the comment stays the same. Nothing outside this block depends on `st`. A test should check the page JSON for a slave with and without an address and description, including the order of the `slave_*` properties.